Several pages register client-side startup scripts (confirm prompts that open the attach-file window, popups for not-shipped merchandise, the orders-services opener, notification alerts) whose JavaScript statements end without a terminating semicolon. That works only as long as nothing else is joined after them on the client; if another statement lands next to one, the browser can fail with a syntax error and the popup or alert silently never appears. Every registered startup script should be a complete, self-terminated statement, consistently across the forms that use this pattern.

In this form, several calls to ScriptManager.RegisterStartupScript build a JavaScript string by concatenation and pass true for addScriptTags. The confirm prompt that asks whether to attach an image runs "Respuesta=confirm(...)" followed by an if that calls window.open for Pag_AttachFile.aspx, and ends right after the closing parenthesis of window.open. The cross-docking branch opens Pop_SearchNotShippedMerchandise.aspx the same way, the services branch calls OpenOrdersServices with the parsed document id, and the notification path calls alert with Resources.SupplyTrack.NotificationSent. None of these strings terminate their last statement.

As long as each script is evaluated alone, JavaScript's automatic semicolon insertion covers the gap. The problem is that this depends on how the scripts reach the browser. Inside UpdatePanels, such as udpDivGeneral here, startup scripts are delivered during partial postbacks, and I'd rather not rely on how ASP.NET AJAX or any other code on the page combines or evaluates them. Some of these registrations also share the key "me" and the same type, so which script runs and what follows it depends on registration order. If an unterminated statement ends up next to another, the result can be a parse error, and the window or alert simply doesn't show, with no server-side trace. Ending each script with a semicolon makes every fragment a complete statement no matter what comes after it.

I'm only appending the terminating semicolon inside each literal. I considered reworking these calls into a shared helper that builds and registers popups, but that would touch many forms with differing window options and control arguments, and the goal here is only to make each emitted script well-formed. I'm also leaving the odd "javascript:" prefix alone. In a script block it parses as a statement label, which is harmless, and removing it is a separate cleanup. The URL parameters, window features, and the HttpUtility.JavaScriptStringEncode and UrlEncode calls around the IdCargoRelease value stay exactly as they are.

For the attach-file prompt, the trailing semicolon comes after the window.open call inside the if body. That just ends the if statement and doesn't change which branch runs. The same unterminated pattern appears in many other forms, including the invoice pedimento popup, the Ubicaciones opener, several alert('...') calls for selection and file errors, the PackIssues and mensajeExiste callers, and a location.href refresh. Those need the same treatment so behaviour is consistent, and I should search the rest of the project for RegisterStartupScript and RegisterClientScriptBlock strings that still end with ')' or a quote.

A test should render each affected page or trigger each branch (the document save that prompts for an attachment, the cross-docking cargo release, the services opener, the notification send) and check that every emitted startup script ends with a semicolon. It should also check that the page raises no JavaScript errors and that the expected confirm, popup or alert still appears. A direct check that the built script string ends with ";" for each call site would catch regressions cheaply.